The game controller scripts are hard to read. Prefab instantiation results carry casts that the engine's typed instantiate no longer needs, and several locals and fields have names like whileBool, trig, tt, d or flag that say nothing about their purpose. I want these scripts tidied so that each name states its intent and the redundant casts are gone, with no change to gameplay. Spawning, slow motion, the end-of-level win check and the editor number toggle must behave exactly as they do now. This matters because new contributors have to read these files.

In MainScriptController, the slow-motion particles and the pooled block clones are created with an explicit (GameObject) cast around Object.Instantiate. The prefab fields are probably typed as GameObject, so the generic overload already returns GameObject and the cast is noise. I should confirm the declared types of slowmoParticlesPrefab and blockPrefab first. If either is typed as Object, dropping the cast would break compilation. The coroutine CoroutineEndOfFame polls every 0.3 seconds until no bombBlock, sawBlock or alienBlock tagged objects remain. Its loop flag is called whileBool, which only describes the loop mechanics. Renaming it to waitingForBlocks says what the loop waits for.

I am keeping this a pure cleanup. The same treatment applies in the other scripts. The "as GameObject" after Instantiate goes in the block selector, block point and new-block generator code. Opaque locals get meaningful names, and the hardcoded scene index 2 becomes the SCENES_LIST value for the game scene. I still need to check that this enum member actually maps to 2. I am leaving control flow, null checks and ordering exactly as they are, so the diff stays easy to review as behaviour-neutral. Any logic fixes belong in separate work.

Testing should confirm that nothing observable moves. Slow motion still spawns an object named "SlowmoParticles", and the game scene can still find and destroy it. Pooled blocks are still parented under fieldObject. The win event still fires once after the tagged blocks are gone. The editor's number toggle still alternates between text labels and BlockFore.